The JSON wrapper models in the installer namespace compare their text ignoring case in Equals, but GetHashCode hashes the exact text. Objects that count as equal can therefore hash differently, which breaks dictionaries and sets. Equality should follow case, so that equal objects always hash the same.

Right now Equals compares _jsonString with the other object's ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which depends on case. So two wrappers whose JSON differs only in letter case are equal but can get different hash codes. That breaks the Equals/GetHashCode contract. The comments even say so. JSON values are case-sensitive, so treating "Foo" and "foo" as the same value is also wrong on its own. I could make the hash ignore case instead, but that would keep the wrong equality. Switching Equals to StringComparison.Ordinal fixes both problems, and the hash stays unchanged.

The same pattern appears in the sibling model classes, so they all get the same switch. Their comments about case insensitivity and the hash mismatch should go. I keep the note that a null string throws in GetHashCode. Equality still depends on exact text, so whitespace or key order differences still make objects unequal. A test should check two things. First, JSON differing only in case is now unequal. Second, identical text gives Equals true and matching hash codes.